Stone matrix formation data from the server (GC_LAW_SYSTEM) should always reach GlobalData.StoneDataMng. Today it is only handled once something happens to touch the stone matrix model first, so data sent earlier can be missed. The handler should be registered at game start, like the other models.

Right now StoneMatrixModel registers its GC_LAW_SYSTEM handler with NetService inside its private constructor. That constructor runs only when StoneMatrixModel.Instance is first touched, so registration depends on some other code happening to reach the model before the server sends the message. If the packet comes earlier, it probably goes unhandled and the formation screen shows stale or empty data. The other models avoid this by being listed in GameStart's array of model names, which the startup code probably walks to call each model's Init. I'll make StoneMatrixModel follow that pattern: move registration into a public Init and add its name to the array.

The name has to match how the startup resolves types. Other entries use bare names, and the bag model uses a full namespace, so a bare "StoneMatrixModel" should be right if the class sits in the global namespace. This is worth confirming. Init should run only once, or the handler would be registered twice. A test should check that after startup, and before the formation screen is opened, a GC_LAW_SYSTEM message updates StoneDataMng.